A method line that ends with a trailing comment, such as "Pump.Flow = 1.0 // ramp", is not read correctly today. The comment stays part of the step text and ends up in the step's value or parameters. Any "//" inside quoted text must stay part of the text.

Reports built from the syntax tree need more than they get now:
- each node's end-of-line comment, so it can be printed with the node;
- the time step that came before a given one, so reports can show durations;
- the symbol path and bound value exactly as written, including for steps the instrument cannot resolve;
- whether each command parameter was written by name or by position.

Without these, a report cannot reproduce the method faithfully.

Today the method reader checks for whole-line comments first and turns them into comment nodes. Every other line goes straight to the time matcher and then to ReadStep, with its trailing comment still attached. A line like "Pump.Flow = 1.0 // ramp" therefore hands " 1.0 // ramp" to Expression. A command hands the comment to Parameters, where it gets split into parameters. A time-only line carrying a comment is probably not recognised as time-only, because the rest after the time is not empty. So the first job is to take the comment off the line before anything else looks at it, and to keep it for the node the line produces.

I'll split the comment with a small scan rather than a regex. The scan walks the line, toggles an in-quotes flag on each double quote, and treats the first "//" outside quotes as the start of the comment. It returns the trimmed comment and leaves the trimmed code in the line, or returns null when there is none. The whole-line comment check stays where it is, so lines that begin with a comment marker remain comment nodes, whose Comment is their text without the leading marker.

Attaching the comment needs to know which node the line produced. ReadStep adds nodes in several places: resolved steps, unresolved steps, blocks opened through Open, and the unresolved fallback in the block-closing helper. I'll route all of them through one Add method that also records the last node added. After ReadStep, a non-null comment goes on that node. For a time-only line the comment goes on Current, which after StartTime is normally the new time step. StartTime can return early without pushing a step, though, and a closing keyword probably adds no node at all. In those cases the comment may land on an earlier node, and I want to look at both cases before relying on this.

For the earlier time step, I'll keep the last time step created in the reader and pass it into each new TimeStepNode. That way Previous chains through the method without a search of the tree. It is set from the reader's own state, so it follows the order of the lines.

The step nodes should carry what the user wrote, not only what resolved:
- A property step gets the symbol path, and its BindingValue is its formatted value expression.
- A command step gets the path plus the raw argument text.
- An unresolved step gets the path plus, for an assignment, the text after "=" trimmed, or the raw arguments otherwise.
- A line that does not even match the path pattern gets an empty binding.

Each command parameter gets a flag that is true when the named pattern matched and the expression differs from the whole part. That tells a report whether to write "name=value" or just the value.

Tests should pin down several cases:
- A step with a trailing comment keeps its value parsed cleanly and exposes the comment.
- A time-only line with a comment puts it on the time step.
- "//" inside quotes is not split.
- Whole-line comments still become comment nodes.
- Previous is null for the first time step and links each later one to the one before.
- SymbolPath and BindingValue are right for property, command and unresolved steps.
- The named flag is correct for both positional and named parameters.